The service order view's grid cell code no longer compiles. Setting a column's Width from the converter's output of ".1*" and ".8*" is rejected, because that output is not typed as a GridLength. The build has to pass again, and the two columns must keep their 1:8 star split.

The cell template builds two ColumnDefinitions for gridCellModel. It gets their widths by calling GridLengthTypeConverter.ConvertFromInvariantString with ".1*" and ".8*". That method returns object, and ColumnDefinition.Width is a GridLength. Without an explicit conversion, the assignment is probably a compile error against the current framework's converter signature. The smallest fix is an explicit GridLength cast on each call. That keeps the star strings exactly as the comment above describes, roughly 11% and 89%. Constructing a GridLength directly with GridUnitType.Star would also work, but it rewrites the intent. Keeping the string form makes it easy to check against the comment.

The cast is an unboxing conversion, so it would throw at runtime if the converter ever returned something else. For valid star strings it returns a GridLength. Other views that use the same converter pattern probably need the same cast and still need a look. A test should build this cell and assert that the two column widths are star lengths of 0.1 and 0.8.